The aircraft configuration loader is hard to read and review. It uses names like str, strArray, num, num2, num3, num4 and num5, so anyone looking at a count or a parsed value has to trace it back to learn whether it holds the departure flaps, the cruise altitude, the stored-line count or the lines-read count. I want these variables to say what they hold so the parsing and reporting logic can be understood at a glance. Nothing about how files are read, validated, stored or reported should change, including the dialogue messages and their arguments.

The loader reads the file line by line with a StreamReader, trims each line, and skips blank lines and lines starting with '#'. Every other line increments a ushort counter and is split on commas. A line with exactly five fields has fields 2, 3 and 4 parsed as ushort. An empty field stays 0, and the first field that fails to parse raises a dialogue naming the path, the line and the bad field. Lines that parse go either into a DataTable row, where a ConstraintException is logged at verbose trace level and the line is dropped, or into a dictionary keyed by field 0 if that key is not already present. Each successful store increments a second ushort counter. When confirmationMessage is set, the two counters are reported through NOTIFY_AIRCRAFT_FILE_UPDATED, stored count first and lines read second.

The trouble is the naming. The variables are called str, strArray, num, num2, num3, num4 and num5. The comments already carry the meaning the names lack. One of them even says blank and comment lines are not "counted in num", which forces the reader to remember what num is. The out parameters feeding Aircraft.CONFIGURATION_DATA are the worst case. The constructor gets num3, num4 and num5, and only by matching them to the STRING_KEYS in the error dialogues can you tell they are departure flaps, cruise altitude and cruise speed.

I am going to rename in place: line, fields, lineCount, storedCount, departureFlaps, cruiseAltitude and cruiseSpeed. I'm choosing names that follow the dialogue keys, so that the EXCEPTION_AIRCRAFT_CONFIGURATION_* key next to each TryParse matches its variable. I could also pull the per-line parsing into a helper or replace the if/else-if chain. That would mix a readability change with structural ones and make the two harder to review apart, so I'm keeping the control flow exactly as it is. The comment that mentions num gets updated to say lineCount so it stays accurate.

While I'm here, I'll write the increments as lineCount++ and storedCount++ instead of the explicit (ushort)(x + 1) form. For a ushort, ++ does the same widen, add and narrow, so the wrap-around the reporting comment describes is unchanged. Under checked arithmetic both forms would behave the same way too. Every dialogue keeps its argument order: path, line and bad field for the parse errors, and line then path for the field-count error. The localized strings depend on those positions, so that order must not change.

Nothing else has to move. The variables are all locals of this method, so no callers are affected. The STRING_KEYS names, the trace message text and the table and dictionary handling all stay as they are. The reader's lifetime and the clearing of the dictionary before loading are not part of this change either.

A test for this should pin down that behaviour is identical. I'd feed a file with blank lines, '#' comments, a valid five-field line, a line with four fields, a line with a non-numeric flaps value, a line with empty numeric fields and a duplicate key. I'd check that the dictionary holds the right CONFIGURATION_DATA values, with flaps, altitude and speed in the correct constructor slots, and that empty fields come through as 0. I'd also check that the duplicate is not stored, that the right dialogue keys fire with their arguments in order, and that the confirmation reports the stored count and the non-comment line count in that order. Running the same file against a DataTable target would cover the constraint path as well.